The MatchThread wrapper is never bound to its native class. Its native class pointer and the handles for its thread constants (MAIN_THREAD, CHEATS_THREAD, TIMER_THREAD, RESIGN_THREAD) and for CreateMatchThread are probably still zero. Any use of them fails at the native boundary instead of reaching the game's match thread. The managed match thread work needs to create match threads and read these constants, so the wrapper must resolve its native class and members before first use, the same way the other wrappers already do.

The MatchThread wrapper declares the native field-info pointers for its four thread constants and the method-info pointer for CreateMatchThread. Right now nothing appears to set them or register the class in Il2CppClassPointerStore<MatchThread>. The wrapping constructor only adopts an existing pointer. So the first call to CreateMatchThread, or any read of those constants, works against zero handles. This now matters because the managed match thread is being built against this class, and Match and PlayerEntity are gaining members for the same purpose.

No metadata tokens are known for these members, so I resolve them by name, as Action and PlayerEntity do in their static constructors. Match resolves its new members lazily through a nested holder class. For MatchThread, though, everything hangs off the class itself, and a static constructor guarantees binding before any member is touched, so it is the simpler fit. First I fetch the class by assembly, namespace and name, then I resolve each field by name. Last I resolve CreateMatchThread with its return type first, followed by MatchThreadVersion, String and Match in declared order. A wrong type string or order leaves a zero pointer, not an exception, so the strings need care. I should also check whether the class needs an explicit runtime class init, as PlayerEntity does.

A test should touch MatchThread and assert that the class pointer, all four field pointers and the method pointer are non-zero. It should then call CreateMatchThread with a real Match and check that it returns a wrapped object.